The four handlers under the Forget Password region are named OnFirstOptionSelected through OnFourthOptionSelected. Those names don't say what the handlers do, which is switch chartTabControl to a subject page. The handlers should be renamed so they describe that behaviour, making the wiring easier to read and maintain.

Each of the four handlers copies a chart button's text into a label and then sets chartTabControl.SelectedIndex to 0, 1, 2 or 3. The generic "Option Selected" names don't say this. They also hide that the mapping is not in order: the first page takes chartButtonFour's text, and the fourth takes chartButtonOne's. I'm naming each one after the page it shows, ShowFirstSubjectPage through ShowFourthSubjectPage. These handlers sit under a "Forget Password" region that doesn't match what they do, but I'm leaving the region as it is in this rename.

Bodies stay unchanged, and the label and button pairings and index values stay exactly as they are. The risk is the event wiring. These handlers are probably attached in the designer file, and every subscription there must be updated or the build breaks. I still need to search for other references. A check should confirm that clicking each button still selects the same tab index and sets the same label text.